In the receipt-printing routines, the local variable holding the preview text has a meaningless name: `test` in one file and `receiptToPrintInJson` in another. The second name is also misleading, because nothing in that code produces JSON. Both hold the same thing: the plain receipt text, captured before the QR codes and the cut, that is returned through `Set_ReturnValue` in preview mode. I want one clear, consistent name for this value so readers can follow the preview path without misreading it.

Each print routine builds the receipt into a string (`bill1` here, `strPrintnewch` in the sibling file). Just before writing it to the printer stream, it copies that string into a local. The copy happens before the QR codes, the trailing feed and the cut are appended. In the non-printing branch that local goes to `global.objmain.Set_ReturnValue`. The comments already explain this as "preview text". The names don't match that meaning: `test` reads like a debugging leftover, and `receiptToPrintInJson` suggests a JSON payload, but the value is the raw ESC-sequence receipt text. I'm renaming the local to `previewText` in both routines of this file and in all three routines of the other file, so the same concept has the same name everywhere.

This is a pure rename of a method-local variable. The declaration, the single assignment and the single use in each routine change together, so no behaviour changes. The preview string is still taken at the same point, and `Set_ReturnValue` still receives it. I'm not also renaming `bill1` or `strPrintnewch`, because they hold the full print buffer, which is a different concept. I'll check that every occurrence in each method is renamed so the code still compiles. No new test is needed beyond confirming that the preview output is unchanged.